The three stick-tip colour components read from a saved kit sit in variables named lth, ltm and ltp. Those names don't say they are the red, green and blue channels the way the stick-colour names lcr, lcg and lcb do. Rename them to match, without changing behaviour, so the loader is easier to read and check.

In SpriteKit's loader, the stick colour is read as three floats named lcr, lcg and lcb, and those become stick_color through new Color(lcr, lcg, lcb). Right after that, the tip colour is read as three floats named lth, ltm and ltp. Those later become tip_color, passed in the same order. The values and their order already fit Color's red, green, blue arguments, so nothing is wrong at runtime. The problem is the names: they hide that these are colour channels and break the pattern set by the stick variables, which makes the binary reader harder to check against the file layout.

I'm renaming them to ltr, ltg and ltb, which mirrors lcr, lcg and lcb. The only other place they are used is the tip_color constructor, so that is the only other line that changes. The read order and the types stay the same, so the format is untouched. An existing saved kit should load with the same tip colour as before, and that is what a test should check.